Every test run leaves a new device data folder in the system temp directory, and nothing ever deletes these folders, so they pile up over time. The helper that starts the shopper app on the device also sits inside the menu test file under a menu-specific name. The app-start, staff and other test files use it as well, which makes it hard to find and confusing to read. The helper should live on its own under a name that fits all its users, and each run should clear away the device folders left by earlier runs.

Today `MenuDevice` is declared inside the menu tests file as a non-public static class. Its `NewDataFolder` creates a folder named "device-" plus a GUID directly under the temp path and never removes it. The tests here use `Start`, `Run` and `Stop` on it: the update prompt on the splash screen, cancelling that prompt, and pressing back twice to exit. So do the staff tests and the menu tests. Each `Start` gets a fresh folder, which means every run adds several folders to temp that stay there.

I want one shared helper in its own file, named after what it drives: the shopper app. I also want all device folders to go under a single root in temp, which the class empties once per run in its static constructor. I prefer that to deleting the folder in each test's `finally`. The menu test reuses one data folder across restarts, and the device may still hold files in the folder when `Stop` returns. Wiping the root at the start of the next run avoids both problems. It still leaves only the latest run's folders on disk. The static constructor runs once, before the first `NewDataFolder`, even with xunit running classes in parallel. So no test can get a folder that is later deleted in the same run.

The rest of the class keeps its current behaviour. `Start` still puts the server URL into `AppManager.instance.settings`, sets `IdleTimeoutMs` to 15000 and returns the first screen. `Stop` still resets the settings so that a staff sign-in does not leak into later tests. `OrderNumber` and `ShopperWithItems` move over unchanged. I make the class public so it reads as shared test infrastructure.

Every call site has to switch to the new name: this file, the staff tests including `StaffSignIn`, and the menu tests. The old class has to come out of the menu file, and any other file that used it needs a look too. The tests in this file keep their assertions, and `File.Delete(copy)` stays in the `finally` blocks of the first two. They should pass exactly as before. Beyond that, it would help to check that `NewDataFolder` returns an existing folder under the common root, and that a second call gives a different folder.